The application's code still lives under the old `tortaTia` root namespace, and it references `tortaTia.Util`, `tortaTia.SMS` and `tortaTiaAPI`. The product is now iProCloud. Every form and service, including the SMS auto-send settings form, should sit under and refer to `iProCloud` and `iProCloudAPI`. Names should then match the product and the code should build consistently.

`CreateSMSAutoSendSetting` is a partial class. Its halves are declared in `tortaTia.SMS.Setting`, and this file imports `tortaTia.Util`, `tortaTia.Util.Request`, `tortaTiaAPI`, and a static import of its own type. If one half moves to the new namespace and the other does not, the two halves become two separate classes, and the designer and code-behind stop compiling. Every partial half therefore has to change together, and so does the static `using` that names the class by its full name. Plain, mechanical renaming is enough here. Aliases or type forwarding would keep the old name alive, and the goal is to remove it.

The other libraries stay as they are: `garsaVik_Function`, `welroRen` and `Dentop.FTP.Client` are not part of the rename. One other file still imports `tortaTia.Calc` and `tortaTia.Controller`, so those still need a look. The real test is a full solution build with no unresolved `tortaTia` references, plus opening this form to confirm the designer still binds.